The row wrapper class that the grid binds to is spelled FrDataGridVew_Row, with the "i" of "View" missing. Its siblings are all spelled FrDataGridView_…, so the typo stands out. Callers must use it in casts and in RowByIndex's return type. It should be spelled FrDataGridView_Row everywhere, with no change in behaviour.

The column descriptor casts each component to FrDataGridVew_Row in GetValue and SetValue, and it reports that type from ComponentType. It uses the typo in its summary and comment too. Other places share the same name: the grid's rows list and constructor, the delete handler, the selected-row lookup, FrRowByIndex and RowByIndex, the BindingList base and constructor of FrDataGridView_List, and the row sorter's IComparer and Compare. I plan a plain rename of the class everywhere. I considered leaving a subclass or an alias under the old name, but every use I know of sits in this namespace. A straight rename keeps it to one type.

RowByIndex is public and returns the type, so any outside caller probably breaks on recompile and still needs a look. Nothing in the descriptor's logic changes, and a non-row component still throws InvalidCastException. The main check is a clean build. A light test should bind a small result and read and write a cell through the descriptor. It should also confirm that RowByIndex still returns null for a negative or out-of-range index.